In the host test for the dynamic-range practice flow, the local holding the `DynamicBayLocationViewModel` is named `bay`. That reads as if it were a bay rather than the location-selection screen. It should be renamed so the test says what it waits on, which keeps the flow easy to follow.

The test starts practice and selects the dynamic range. It then waits for a `DynamicBayLocationViewModel` and stores it in a variable called `bay`. Later it polls `bay.CanClearShots` after simulating a shot. The name suggests a bay object, but the value is the location screen's view model. A reader scanning the sequence of screens (`BayTypeSelectionViewModel`, then the location screen, then `PracticeViewModel`) could easily mix them up.

I'll rename the local to `location`, matching the view model's role. I'll update its single later use in the `WaitUntil` predicate too. A longer name like `locationViewModel` would also work, but the other awaited screens aren't stored at all, so a short name is enough here. Behaviour doesn't change: the same waits, commands and assertions run in the same order. No other code references this local, so nothing else needs to change. The existing test itself is the check.